The shift requisition add popup misbehaves in three ways. When the session has expired, the page does styling work before noticing, instead of going straight to reloading the parent. Selecting employees through the header checkbox keeps piling ids onto the stored selection across postbacks. One check for whether a row is on the current grid page compares against the wrong column. Selections should stay accurate and expiry handled cleanly.

In Page_Load, loadcss() runs before the check that treats a missing language entry as an expired session and writes the reload script. That styling work is wasted in that case and probably depends on session data that is gone, so I'll call it only after the early return. In the header-checkbox handling, the else-if branch for a non-empty strEmpids sets Session["EmployeeIds"] to the old value plus a comma plus strEmpids. If strEmpids already carries the full current selection, which seems likely but I should confirm where it is built, each postback duplicates ids. I'll assign strEmpids directly, as the other branches appear to.

In the loop over grv_Shift.Rows, the lbl_EmpId text is compared with dr["employee_id"], while the comment says the other methods compare it with Employee_Code_Id. The label holds the code id, so inCurrentPage is wrong. I'll switch to Employee_Code_Id. A test should confirm that repeated header toggles leave no duplicate ids, that rows on the current page are detected, and that an expired session only triggers the reload.